Some of the older action providers build a contact manager with the request they are working on and then ask it for organizations, for stages, and for the statuses of stages. The contact manager cannot be built that way today and offers none of these selects, so those providers cannot work. It should accept the request it is made with and return organizations (limited to the request's app when one is named), stages, and stage statuses, all honouring the request's filter. Without this, organization tagging and stage handling in those providers stay broken.

Today ContactManager has no constructor of its own and no way to remember the request it is made for. It only has the manager, address and similar queries further down. The older providers expect to create it with a BaseRequest and then call plain selects on it. I'll add a parameterless constructor, so existing uses keep compiling, and one that stores the request in MadeWith. Each new select starts with InContext(request), so the request carries the same context as the other queries.

For organizations, I'll use the generic GetListAsync<Organization>. When AppId is set, I'll AND the caller's filter with an equality on installedappid, so an app-scoped request sees only that app's organizations. I should check what the & operator does when request.Filter() returns null. The stage-status case needs more care. A stage points at exactly one status through unibase_stages.stagestatusid, and callers filter by stageid and isdefault. So I'll join stages to unibase_stagestatus, expose that status with isdefault fixed to true, and wrap it in a subquery aliased info so the filter's SQL applies to those projected columns. The WHERE is added only when the filter produces SQL. The query orders by stagestatusid, and TotalRecords is simply the row count because there is no paging.

Call sites around this now set filters through the Filter(...) method instead of an initializer property, so the providers already have that update. Tests should pin four things. Filtering stage statuses by a stageid returns that stage's single status with isdefault true. An empty filter returns all of them. An organization select with an AppId excludes other apps' rows, while one without an AppId keeps only the filter's restriction.